In the Oozie Web API task editor, choosing "RE-RUN COORDINATOR JOB" or "RE-RUN BUNDLE JOB" leaves the Action field at whatever an earlier operation set. A re-run can therefore go out with the wrong action, such as "kill" or "suspend". Each re-run operation should set its own action.

The switch on the operation sets crudMethod, pathPrefix and _action for most cases. The two re-run cases set only crudMethod to "PUT" and pathPrefix to "/oozie/v1/job/". A comment even notes that they leave _action alone, although the Action list already offers "coord-rerun" and "bundle-rerun". So if a user first picks "KILL JOB" and then switches to a coordinator re-run, the action stays "kill". The fix is to assign _action in each case, "coord-rerun" and "bundle-rerun", matching the pattern of the other cases. I also drop the stale comment. Any parameters a re-run needs beyond the action are a separate concern and probably still need a look.

For the test, I'm broadening the existing SUSPEND JOB editor test. After the suspend check, it edits Operation to "RE-RUN COORDINATOR JOB" and asserts that Action is "coord-rerun". It then edits Operation to "RE-RUN BUNDLE JOB" and asserts "bundle-rerun". Because the form starts on suspend, this proves the value is overwritten and not carried over. I'm renaming the test to reflect that it now covers several operations.